The test that opens the family tree checks node placement, roles and counters, but it never checks gallery photos. A photo saved for the tree should appear at its stored position, and tapping it should list the people tagged in it. Nothing guards this today, so a break in it would go unnoticed.

TreeIsShown opens the seeded family with Family.Open() and only asserts on nodes: Reza's position and line count, my node's role and name, and the node and user counters. Family.Open already takes extra SQL, as other tests use it, so I can seed one GalleryTbl row for tree 1. I give it parent 2, a Mention of "[3]" and X 4, Y 5. Putting it in this test instead of a new fixture keeps it on the same opened tree.

The test should pin three things. The GalleryP(Clone) object sits at (4, 5, 0), so the stored X and Y are honored directly. Tapping it works. The first mention entry, Mentions/M0, shows "Ali", which is probably the name of node 3 in the seed, so the mention ids resolve to names and not raw numbers. If a gallery row fails to spawn, GameObject.Find returns null, and that failure will also show up here.